Several test classes each have their own copy of the code that walks up from the test's base directory to the folder containing Enterprise.sln. The copies have also drifted apart: some stop when they run out of parent directories, others loop with no such guard. Stub launching and port waiting are copied the same way. One shared, consistent way to find the repository is wanted.

In this test class, Repozytorium is set by a private KatalogRepozytorium method. It walks from AppDomain.CurrentDomain.BaseDirectory up to the folder holding Enterprise.sln, and it has no null check. If the file is never found, Path.GetDirectoryName eventually returns null and Path.Combine fails on the next pass. NexoTests, the Subiekt table setup and the SMTP stub all copy the same walk. The SQL Server fixture and Zaslepka.Uruchom are the only ones with the `dir != null` guard.

I'm moving the walk into the shared Zaslepka class as one public static Repozytorium, using the guarded form, and pointing every caller at it. This file then just reads Zaslepka.Repozytorium. While I'm in there, Zaslepka also gets Nasluchuje and CzekajNaPort. That way the SQL Server, SMTP and FTP fixtures can stop looping on TcpClient themselves. A test should confirm that these scripts still load from the same repository path.